The logo div editor has two problems with presets and saving. When a preset loads, the master-data merge always runs again, even outside a sub-design, so preset values get overwritten by master fields where they should not be. Also, after Ok the project data shares one object with the open editor, so later edits in the dialog leak into saved data. Both should stop.

Right now Load casts `_data` to `logodivData` and keeps two clones, `_inComing` and `_myWork`, so the caller's object is protected. But the Ok handler stores `_myWork` itself under `Instances.ProjectData[ms.Hash]`. After that the stored entry and the live working object are the same reference. Any edit made while the dialog stays open changes the project entry without another Ok. Storing `_myWork.Clone()` instead keeps the project entry separate, matching how Load already clones. I will correct the Load comment, which says Ok writes `_myWork` into ProjectData.

The preset-load path reads the stored object, clones it into `_myWork`, and then always calls `MergeMasterData()`. The master merge only makes sense inside a sub-design that is not the master. So I gate it on `!SubDesigns.SubDesignMaster && SubDesigns.SubDesignMode`, which is probably the same condition used elsewhere for this merge; that needs a check. The comment should say this applies only in a sub-design.

Tests should cover three things. First, after Ok, editing the dialog leaves `ProjectData[hash]` unchanged. Second, a preset loaded in normal mode or in the master keeps its own values. Third, in a non-master sub-design the master-controlled fields still win.